When I use File|Save Graph Data from the main window, the graph data is written comma separated. It should be written tab separated instead. That matches the tab separated text that Open Graph Data reads, so a saved file can be opened again directly. Other callers that ask for commas should keep getting commas.

The File menu builds "Save Graph Data..." with a lambda that calls SaveGraphDataDialog(","), so it forces a comma separator every time. Open Graph Data reads tab separated files, with x in the first column. That is probably why the menu output does not round-trip. I won't change SaveGraphDataDialog itself, because other callers, such as the test that passes "," and expects "0,10", depend on being able to ask for commas. Instead the menu item will call SaveGraphDataDialog() with no argument. That relies on the parameter being optional with a tab default, which I still need to confirm or add in the graph code. Otherwise the call will not compile or will not give tabs.

A test should click the real File menu item and not call the function directly. The click should be found through ts_Main and the "&File" drop-down. The test should then check that the saved lines are "0<tab>10" and "100<tab>40". It should ignore blank lines, the same way the existing comma check does.